The window classes still have the designer-default names `Window1` and `Window2`. Nobody reading `MainWindow` can tell that one is the startup splash shown while the default aircraft file loads and the other is the configuration dialog. They should have names that say what they are.

Right now `MainWindow`'s constructor creates a `Window1` and shows it. It then builds `Data.Aircrafts`, calls `LoadDefaultAircraftFile(null)`, sleeps for a second and closes the window. So `Window1` is really a splash screen. `OnConfigure` hands a clone of `aircrafts` to `Window2` and keeps `wnd.Source` only when `ShowDialog()` returns true. So `Window2` is the configure dialog. I'll rename them `SplashWindow` and `ConfigureWindow` and rename the local `wnd1` to `splash`. The behaviour stays the same: same order, same sleep, same clone-and-accept flow.

A rename in a partial class only works if every part of each class agrees. The splash class declared here needs its XAML `x:Class` changed to match. `ConfigureWindow`'s code-behind moves to a new name, and its XAML needs the same update. Otherwise `InitializeComponent` won't resolve. I still need to search for any other references to the old names. There is no logic to test here. A clean build and a quick manual check that the splash appears and the configure dialog still opens are enough.